In the title scene's download-progress coroutine, the LoadText indicator is held in a local named `text`, even though it is an `Image` and not a text component. That misleads readers. Rename it so its purpose is clear, with no change in behaviour.

In TitleSceneManager, the coroutine finds two children under Assetgauge. LoadGauge goes into `img` and follows `downloader.getProgressLoading`. LoadText goes into `text`, but it is a `UnityEngine.UI.Image` whose `fillAmount` starts at 0.0f, rises by 0.01f each frame while the download runs, and resets to 0.0f once it reaches 1. The comment already explains that this is a busy indicator, separate from real progress. Calling an Image `text` suggests a Text component and hides which child is meant, so I'll name it `loadText` to match the "LoadText" object it is looked up by.

This is a pure rename within one method. Every use of `text` (the initial reset, the wrap check, the increment) has to change together. I'm not renaming the GameObject or changing the component type, since the scene probably depends on those names. No new test is needed. It is enough to confirm that the file compiles and the indicator still wraps and refills as before.